The helicopter battle tests each repeat the same five-step setup: raise the rank so helicopters unlock, open practice, pick army one's troop and place one box, switch to army two, pick its troop and place one box. The copies drift and make every new one-on-one helicopter test longer and easier to get wrong. I want that setup written once and shared, with each test stating only which two troops fight. I also want the climb-step check in the climbing test to read as one clear condition. Test behaviour must not change.

Right now AHelicopterKilledWhileClimbingFallsAndStaysDown and AHelicopterClimbsOnceAndATankTurretFollowsIt both start with the same block. It sets GameConstants.PLAYER_DATA.RankLevel to 6. It taps play, waits, taps practice, waits, and taps the first troop, then calls PlaceBoxes(1, 1). It taps army2, waits 0.1, taps the second troop, and calls PlaceBoxes(1, 1) again. The only difference between the two copies is the pair of troop names: "vehicle 9" against "soldier 1", and "vehicle 1" against "vehicle 9". More helicopter matchups are probably coming, so I'll pull the block into a small static helper that takes the two army names, with a one-line comment saying it sets up one troop a side at a rank that unlocks helicopters. I'm not folding "tap go" and the wait into the helper, because the two tests wait different lengths (7 and 2 seconds) and the timing belongs to each test.

In the climbing test, the frame loop checks climbed > 0f twice in a row. The first check records the first positive step, and the second asserts that every positive step equals that step to three decimal places. I'll nest both under one climbed > 0f block. The behaviour is the same: the first climbing frame sets step and then asserts against itself, which always passes, and frames with no climb are skipped as before.

No other file needs to change. The tests should still show what they showed before. The copter is between 5 and 30 units high after 7 seconds in the first test. In the second test it climbs at a constant per-frame step and ends above 30. Running both tests after the refactor is enough to confirm nothing moved.